Many enums in the fire-safety section classes end with a group of members carried over from the 007 section forms. These members have explicit numbers and no Description. Anything that lists enum values through component-model metadata therefore shows them next to the real choices as raw identifiers such as IMS_Impatto_Significativo, Non_Compilato, ssSuperore1000 or NeiPressi. Users see meaningless or duplicate options. These legacy members should drop out of any user-facing list. They must still exist with their current numbers so that stored data and the code that uses them keep working.

Right now each of these enums has two parts. The first part is the current, documented values, each carrying a ComponentModel.Description such as "SC: autosilo" or "AD: A > 10000 mq". The second part sits under the comment about the 007 section forms. It is a run of members like IMS_Impatto_Significativo = 3 through NonRiconducibile = 13 in the first enum, M = 4 through Oltre10000 = 15, ClasseQuoteC1_C2_o_C3 = 4 through NeiPressi = 20, Attivita_780_1 and RifugioAlpino, and Non_compilato = 3. These carry nothing but a name and a number. Any UI or property grid that lists values through type descriptors or reflection has no way to tell them apart from the real options, so it shows them. A user choosing a height class would see esCompresa24_32 and Sottosuolo mixed in with HA through HD.

I cannot delete the members or renumber them. They are named, with their own numbers, because the older forms still refer to them. Serialized data or mapping code probably relies on those exact integers, and removing them would break compilation wherever they are referenced. Obsolete would raise warnings at every legitimate use and would not hide anything from a list. Moving them into a separate enum would force casts everywhere. The least invasive approach keeps each member exactly as it is and only marks it as not browsable. Browsable(False) is the standard component-model signal for "exists but don't offer it", and UI code built on that model can honour it with no change to the enums' shape.

I write the attribute fully qualified as System.ComponentModel.Browsable. Some of these files use bare Description and others use ComponentModel.Description, so their imports differ. The qualified form compiles the same way in every file regardless of its imports. The real members are left alone and keep their Description attributes.

The same pattern repeats across the codebase, and it needs the same treatment wherever the comment marks a 007 block. Cases in other files include the NC and REI_NESSUNO members of the REI enum in the base CompilazioneSezione class, the TIPO_AUTORIMESSE extras, the _old classes, and the Antincendio namespace enums such as Principale and VanoScala_Metodo1. I want every one of those blocks covered so behaviour is consistent. The real open question is whether the code that builds the combo boxes or grids actually checks BrowsableAttribute. A WinForms property grid does. A hand-rolled enum-to-list helper that walks [Enum].GetValues and reads Description might not, and I still need to check that helper and possibly teach it to skip non-browsable fields.

There are edge cases. A stored value that already equals one of the hidden members still has to display sensibly when loaded. A hidden item that is the current selection should not cause a binding failure or silently reset to the first option. I also need to look at code that maps from the old form members into the new values, since it still needs the names. Adding an attribute leaves those references unaffected.

A test should enumerate each affected enum through the same helper the UI uses. It should assert that only the described members come back and that, for example, NeiPressi and Oltre10000 are absent. A second assertion should confirm that the hidden members still parse and convert to and from their numbers unchanged, for instance that the first enum's Non_Compilato value is still 9, so persisted data round-trips.